In the tree drag-and-drop, the choice between attaching a dropped node under the last outdoor node and inserting it as a top-level node depends on where the drop lands. Today that choice changes with where the window sits on the screen. It should depend only on the drop position inside the form, so the same drop spot always gives the same result.

The drop handler compares e.X against 630 in two places. The first case is a drop at or right of 630 on empty space, in a view other than multiSelectTreeview1. That joins the last top-level node when its Outdr_Type is above zero. The second case is a drop left of 630, or a Network node, which inserts at top level after the node under the cursor or after that node's parent. The existing comment already admits that e.X is a screen coordinate. The 630 threshold is meant as an x position in the form's client area, so comparing the raw value mixes two coordinate systems. The result shifts whenever the form is moved away from the screen origin.

I will convert the drag point with the form's PointToClient and compare its X in both checks, then reword the comment to say that 630 is a client x. I keep the conversion on the form rather than on senderView, because the threshold reads as form-relative. Converting to the tree view's client space would probably change the meaning if the trees sit at different offsets. A test should place the form at a nonzero screen position and confirm that drops just left and just right of client x 630 take the two branches.